The room editor plugin has to build and work against the updated GUI framework, which now uses different names for its system flags, edge and direction values. Behaviour must stay the same. A mouse release should still count as inside the room only under the same conditions as before. Dragging items in the room should still follow the cursor exactly.

Today the mouse-up handler works out `mouseReleasedInContent` by checking that the right button is not in `_buttons` and that `SysFlags` has `SYS_MOUSEOVER` set. The framework now names that flag `eSystemFlags.MouseIn`, so I switch to that name and keep the condition as it is. The comment above it still describes the logic correctly. Other parts of the plugin need the same kind of rename, such as `eGUIEdge.Right` for clip edges and `eGUIDirection.Horizontal` for scroll bars. I'll also look through the rest of the plugin for leftover old constants.

The translate interaction passes `OffsetInteractionCoordsIfNeeded` to `m_translateHelper.BeginInteraction` and `UpdateInteraction` as a coordinate adjustment hook. I plan to pass null there instead. My guess is that the helper now receives coordinates that are already correct, so keeping the hook would offset them twice. Before relying on that, I need to check that the helper treats null as "no adjustment". I also need to decide whether `OffsetInteractionCoordsIfNeeded` is now unused and can go, or whether other callers still need it. The undo step still opens from the helper's callback, so a press that never moves should still leave no empty undo entry. Tests should check four things. A left-button release over the canvas counts as inside. A release with the right button involved does not. A dragged item stays under the cursor when the view is scrolled or zoomed. A click without movement adds no undo step.